The user controls in Applicazione.UserControls still depend on the Solrozo.CEI namespace, on an old path helper and on several unused imports. The help/normativa user control should locate its PDF through the application's current path helper and compile without the legacy dependencies.

Right now LoadNormativa combines filePath with ZendaroPathManager.FilePathHelp. If that file exists, it loads it into pdfDocument and binds it to pdfPageView1. The control also imports Solrozo.Base.UI.APP, Solrozo.CEI and O2S.Components.PDFView4NET.Annotations. Nothing in the part of the control I'm touching appears to use them, and they are probably part of what is being dropped across the UserControls folder. Sibling controls are getting the same cleanup of CEI and other unused imports. I point the help path at PathManager.FilePathHelp, which I expect to be the project's own equivalent. I keep the rest of the load logic as it is, including the File.Exists guard.

Before dropping the namespaces, I still need to check that no other part of this file uses a type from them. I also need to confirm that PathManager resolves through Applicazione.Common or Applicazione.Global. A good test loads the control with the help PDF present and checks that the document shows up. It should also check that nothing fails when the file is missing.